The Diffie-Hellman helpers in this file call an unclearly named method, `_GoA`, on `BigNumber` for modular exponentiation. This makes key generation and agreement hard to read and review. The call sites should use a descriptive name for that operation, with no change in behaviour.

Today the key-generation helper builds a random private value from `bits / 8` bytes. It then computes the public value as `generator._GoA(private, prime)`. The agreement helper returns `peerPublic._GoA(privateKey, prime)` when not in FIPS mode; in FIPS mode it defers to `Sftp.DiffieHellmanHelper.DeriveAgreementSecret`. Both uses are base raised to an exponent modulo `prime`. `_GoA` says nothing about that, so anyone auditing the DH path has to look up the method. The same cleanup is going on elsewhere: `CipherCore` and `EcPointUtil` members are getting names like `ImportParameters`, `SignHash` and `IsEdwards`. I'll call the method `ModPow` to match the conventional name for this operation.

This is a rename only. The method itself on `BigNumber` has to be renamed too. I still need to search for every other `_GoA` caller across the project so nothing breaks the build. Argument order stays (exponent, modulus). A test should check that a generated public key equals generator^private mod prime. It should also check that the two sides of an agreement reach the same shared secret.